Two test classes each carry their own private copy of the helpers that fake a pointer press and release the way the event system's input module does. EngineSurfaceTests calls them Press and Release, and UniRxTests calls them PointerDown and PointerUp. The bodies do the same thing, but the names and lambda parameter names differ. Every new UI test that needs a press or release would have to copy them again. Any test should be able to simulate a press and release with one shared, consistently named helper.

Right now EngineSurfaceTests has static Press and Release methods. They call ExecuteEvents.Execute for IPointerDownHandler and IPointerUpHandler on a target GameObject with a PointerEventData. UniRxTests has the same pair under the names PointerDown and PointerUp. Both classes already derive from GameTest, and all their tests run through the shared engine state that GameTest sets up and tears down. That base class is the natural home for anything every engine test may need.

I'll move the pair into GameTest as protected static PointerDown and PointerUp. I'm keeping the UniRx names because they say which event fires, whereas "Release" is vaguer. GameTest will need a using for UnityEngine.EventSystems. Both private copies go away, and the hold-button test in EngineSurfaceTests is renamed to call PointerDown and PointerUp. UniRxTests already uses those names, so its call sites compile unchanged against the inherited methods. UniRxTests probably still needs the EventSystems using for PointerEventData in its own code, but I should check that rather than assume it. A separate static utility class is another option, but the tests already share this base, and protected static keeps the helpers scoped to test classes.

The helper bodies don't change, so behaviour is the same. The hold test still checks three cases: a held press fires once, a press with a release before the threshold doesn't fire and stays eligibleForClick, and setting the button non-interactable during a press stops the hold. Nothing new needs pinning down. Both suites passing as before is the check.